Opening a saved set whose competition ranking table (.cmpt) is missing throws, and the set cannot be opened. It should open without a ranking instead. Also, when a set fails partway through saving, the failure is only logged and the caller never learns about it. A set that cannot be written whole should be reported as not saved.

On load, the code builds the table path from FILE.Directory plus the stored TABLE_FILE value, which starts with "..//", and passes it straight to docCompTbl.Load. When that file has been deleted or was never written, Load throws. Whatever catches it then drops the whole set, even though the ranking is optional. The later docCompTbl != null check does nothing useful, because the document is always constructed. I will check File.Exists on that same path and call Load only if the file is there. An empty XmlDocument then gives no /competition/person nodes, so the set simply has no ranking. A try/catch around Load would also hide malformed tables, and that is not what I want here.

In the save routine, the catch logs with LOG.Warn and then carries on. Execution falls through to appending the root and probably writing a partial document, while the caller believes the save worked. I will rethrow after logging, so a set that cannot be written whole is not saved. Callers of this save routine probably need a look, so that they catch the exception and tell the user. Tests should pin two things down: a missing table loads with an empty ranking, and a failing save surfaces an exception without writing partial output.